Removing an item from a service order's detail list can crash, or can fail to remove the right entry, when several items share the same internal code. This happens for example with new items that have no code yet. Removal should always drop exactly the item the user chose.

Today the removal handler takes the item off `_parent.ItemDetalheOrdemServicoList` and then looks up the matching model in `_parent.OrdemServico.ItemDetalheOSList` using `SingleOrDefault` on `CdItemDetalheOrdemServicoInterno`. Unsaved items probably share a zero or default internal code. When two or more entries carry the same code, `SingleOrDefault` throws. Relying only on the code could also match the wrong entry.

I'll look first for the exact instance using `ReferenceEquals` against `ItemDetalheOrdemServico`, since the view model most likely wraps the same object that sits in the list. Only if that fails do I fall back to matching by code, and then only when the code is greater than zero. I use `FirstOrDefault` so that duplicates no longer throw. The existing null check on `pedServ` still covers the case where nothing matches. Tests should cover removing one of two unsaved items, which should remove only that one without throwing, and removing a persisted item held as a different instance with the same code.